Enemy behaviour has three problems. An enemy shot dead while standing on a kick tile is kicked and damaged again, so it dies twice and the level's enemy count drops too far. The "smart" movement choice is worked out but then ignored when the enemy picks where to step. Enemy type 6 does not get the movement setup it should share with type 4.

In the trap coroutine, after the half-second wait the horse plays its "kick" animation. Then, if the trap sits on `currentEnemyTile`, it calls `TakeDamage(2)` and plays the kick sound. Nothing checks whether the enemy is still alive. If the player has already shot it, `TakeDamage` runs on a dead enemy and probably repeats the death handling, including lowering `Level.manager.enemyCount`. I will add `lifeCount > 0` to that condition, so the horse still kicks visibly but damage lands only on a living enemy. That is simpler than trying to cancel the coroutine from the death path. A test should shoot the enemy dead on the kick tile before the kick lands. It should then check that `lifeCount` is 0, that the enemy count fell by exactly one, that the trigger is still "kick", and that no exceptions were logged.

In the movement code, `_direction` can be replaced by `smartDirection()`, but the branches that choose `positionToMove` test `direction`. The smart choice is computed and then thrown away. Comparing `_direction` in all four branches fixes that. I should check that `_direction` is always set, probably from `direction`, when the smart path isn't taken. Separately, enemy type 6 should fall through to the type 4 case and get `sharpMoveOdds = 4` and a `movementInterval` between 0.65 and 0.8. Type 6 probably uses other settings today; I should check what it falls to now.